Saving the Near Line storage settings can leave the database and the grid out of step. If one step of the save fails, such as writing an access right or a cluster address, the failure is silently ignored or the transaction is rolled back. Either way, new rows in the grid may already carry database IDs that were never kept. Saving gateways with an empty port crashes instead of telling the user what is wrong. Any failed step should show a clear error, undo the whole save and leave the grid as it was. The access-rights and cluster dialogs should also be released after use.

In SaveNearLine, each row is handled inside one transaction. When a new storage row is inserted, the returned nID is written straight into table.Rows[i][0] so that the access rights and cluster entries can be linked to it. If a later step for that row, or for any later row, calls FreeRollBackTransaction and returns false, the database no longer has that ID, but the grid does. On the next save that row is probably treated as existing and updated by an ID that points at nothing, so the user's new storage silently disappears or hits the wrong record. The existing comment just before the commit already says the NearLineChanged parameter is set only after commit so a rolled-back save leaves no trace. The grid IDs should follow the same rule.

I plan to collect the (row index, new ID) pairs in a list during the loop and write them into column 0 only after FreeCommitTransaction. Inside the loop nID still holds the fresh value, so the UPDATE Directory statement, the access-rights inserts and the cluster inserts keep working unchanged. I also considered restoring the old values at each early return, but there are many return points and it would be easy to miss one. Calling RejectChanges on the table is also wrong, because it would throw away the user's unsaved edits along with the IDs. Deferring the write means a failed save never touches the grid's ID column at all.

The access-rights and cluster inserts call FreeInsert and ignore its result. A failed insert therefore lets the save commit with rights or cluster addresses missing. I will compare each result against the TorvoLinCode OK value, the same way the other calls here do. On failure I will show an error ("Could not update Near Line access rights" or "Could not update Near Line cluster"), roll back and return false. Each of those sections is guarded by an if with no failure branch, so when that guard is false the save simply carries on. I will add an else that reports the same error and rolls back. The exact condition of each guard is worth a second look to confirm that false really means a failed step and not "nothing to do". If it means "nothing to do", the new else would turn an empty section into an error.

In the grid click handler, frmNearLineAccessRights and frmStorageCluster are created and shown modally but never disposed. Forms shown with ShowDialog are not disposed automatically. I will wrap both in using blocks and keep the bodies as they are, including the copy of SanNearlinePostfix into column 17. The copy must stay inside the using block, because it reads from the form before disposal.

In the gateway save, (int)table.Rows[i][3] throws when the port cell is empty, because the value is DBNull. This happens mid-transaction, so the user sees a crash rather than a message. I will check for DBNull.Value first, show "Please enter a port for every Gateway", roll back and return false, matching how the other validation failures behave.

Tests should fail an access-right insert on a newly added row and confirm three things: the transaction is rolled back, false is returned, and column 0 for that row still holds its pre-save value. A successful save with two new rows should show both rows getting their own IDs after commit. A missing cluster insert, a false access-rights or cluster guard, and a gateway row with an empty port should each produce the message and a rollback, with no exception.